Loading level data crashes with an index-out-of-range error when the last level in the file has no "ht" (help text) section. Such a level should load its words and letters normally, simply without clues or a level number, as levels in mid-file already do.

The parsing loop in Grid reads a level's words, records the word source with unHash, then increments i and checks whether sp[i] unhashes to "ht" before reading help texts. The comment already says a level may lack an "ht" section. That works in mid-file because the next entry exists, but when the level is the final entry, i now equals sp.Length and sp[i] throws. The same pattern appears in two places, the one near helpWordsTemp and wordSources and an earlier one, so both need the fix.

The smallest correct fix is to guard each check with i < sp.Length, so a missing trailing section is treated like any other missing section. I would rather not pad sp or wrap the loop in a try/catch, because either would hide real format errors. The outer loop's own termination after this point probably also depends on i, so that still needs a look. A test should load a file whose last level has no "ht" section and confirm it parses. It should also check that helpTexts and levelNumbers come out one shorter than tWords.